The generated wrapper methods in the BombThrower class read poorly. The constructor stores the object pointer in a variable with the unclear name var_ptr and passes it to the native invoke. The virtual overrides (Awake, PlayMachineSound, CreateBomb, MoveUpdate) each assign the same value to var_ptr and then never use it. This clutters the code and can trigger unused-variable warnings. I want these wrappers to read like the cleaned-up wrappers elsewhere in the project, with a clear name where the pointer is used and no dead locals. Behaviour must stay exactly the same.

Today every wrapper in BombThrower starts by calling IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and assigning the result to a local named var_ptr. That call has a real side effect: it throws if the wrapper has no native object, so the guard has to run before the invoke. In the constructor, var_ptr is actually used as the instance argument to il2cpp_runtime_invoke for NativeMethodInfoPtr__ctor_Public_Void_0. In Awake, PlayMachineSound, CreateBomb and MoveUpdate, var_ptr is never read. Those methods call Il2CppObjectBaseToPtrNotNull(this) again inline as the obj argument, and Il2CppObjectBaseToPtr(this) for the virtual method lookup. So the local is dead weight in four of the five places, and its name says nothing in the fifth.

The fix is purely cosmetic. In the constructor I'll rename var_ptr to thisPtr and use that name in the invoke call. This matches the thisPtr name already used for the write-barrier setter in the CherryBlover wrapper, so the naming stays consistent across classes. In the four overrides I'll keep the bare Il2CppObjectBaseToPtrNotNull(this) call as a statement and drop the assignment. That keeps the null-object check in place while removing the unused variable. The other cleaned-up wrappers in the project use the same discard-the-result pattern.

I could instead reuse the local in the overrides and pass var_ptr, or a renamed thisPtr, as the obj argument in place of the second Il2CppObjectBaseToPtrNotNull call. That would save a redundant call. However, it changes the shape of every virtual-dispatch wrapper, and the sibling classes leave the inline call alone. I'd rather keep all the wrappers structurally identical, so I'll leave the double call as it is.

I need to keep the evaluation order intact. The guard call still runs first, before il2cpp_object_get_virtual_method and before the invoke, so a collected or missing native object still fails with the same managed exception as before. The exc out-variable and the Il2CppException.RaiseExceptionIfNecessary(exc) call stay as they are, so native exceptions still surface the same way. The existing comments about virtual dispatch and constructor chaining remain accurate and need no edits. The other BombThrower members outside these hunks probably don't use var_ptr, but I'll search the file to confirm no other reference is left dangling after the rename.

Since behaviour doesn't change, the main check is that the file compiles cleanly and no longer produces unused-variable warnings for these methods. A useful test constructs a BombThrower and confirms the native constructor runs. It should also call Awake and PlayMachineSound on a live instance and confirm virtual dispatch still reaches a subclass override. Finally, it should call one of these methods on a wrapper whose native pointer is gone and confirm it still throws before anything is invoked.